When the program runs on Mono, text drawn through the drawing module ends up in the wrong place and at the wrong size whenever the Graphics uses a page unit other than pixels, such as millimetres. Measurements are wrong too, so background boxes, frames and multi-line spacing do not match the text. On Windows everything lines up. Text should be positioned, sized and measured the same way on both platforms, in the current page units. Rotated and translated drawings should keep working, because drawings and printouts are unreadable otherwise.

Every text path in this module talks to GDI+ in whatever page unit the caller set. The writers call ImpostaPageTransform and then g.DrawString with a point, a layout rectangle or x/y floats. RettangoloTestoGC and the single-string rectangle helper call g.MeasureString. The line-height helper calls fo.GetHeight(g), and its own comment states the assumption that the result comes back in the current page unit. Mono's libgdiplus does not honour the page unit for text position and text metrics. Lines and rectangles come out right in millimetres, but the text is placed and measured as though the numbers were pixels. That explains both symptoms: the glyphs drift away from their frames, and the frames are sized from wrong measurements.

The text calls are funnelled through one place, which is where I fix it. I switch g to pixel units with a PageScale of 1 for the duration of the call and multiply every incoming coordinate by k, the number of pixels per page unit. I take k as the reciprocal of DimDaPixel(g, 1). The world transform needs care. Its linear part (rotation, shear, scale) does not depend on units, so e(0) to e(3) stay as they are. Only the translation e(4), e(5) is in page units and has to be multiplied by k. With that, applying the modified matrix to k·p gives k times the original transformed point, so rotated labels still land where they did. Afterwards I put back the matrix, the PageUnit and the PageScale. Sizes from MeasureString and the height from GetHeight come back in pixels, and I divide them by k. The alternative would be to branch on the runtime and keep two code paths. I would rather have one path that gives the same numbers on .NET, where pixel units are honoured anyway.

I need four small wrappers: measuring, drawing at a point, drawing in a layout rectangle (position and size both scaled), and font height. Every existing call site switches to them. That includes the multi-line loops, which now build a PointF instead of passing x and y separately, so one overload covers them. The multi-line writer also passes 0, 0 to RettangoloTestoGC. Because the measuring location now goes through the same scaling, I pass the real anchor p0 instead, so the rectangle is measured where the block is actually drawn. The callers only use its height here, so this should not change dy. Still, I should check that nothing else reads prt's position.

On edge cases, PageUnit Display and a PageScale other than 1 depend on DimDaPixel folding the scale into its result, and that still needs a look. An empty string still goes through the " " measurement with its width forced to 0. The setup-and-restore pair is not wrapped in Try/Finally, so an exception from DrawString would leave g in pixel units. It is worth considering, but it matches how ImpostaPageTransform and RipristinaPageTransform are already used. The Transform getter returns a copy, so restoring the saved matrix is fine. The matrices are not disposed, which is a minor leak at most.

Other files change in the same batch, but none of them touches text drawing. As far as I know, nothing outside this module needs to change for the fix.

A test should use a millimetre page unit with a translated and a rotated transform. It should check three things: that the size returned by the measuring wrapper matches a direct MeasureString on .NET, that the line height in mm is unchanged, and that PageUnit, PageScale and Transform are identical after each call. A rendering check on Mono should confirm that the frame and background rectangles enclose the text for near, center and far alignments, and for multi-line blocks with far and center line alignment.